In the party select menu during a round GvG, tapping a party member to open the member selection screen works once. On each further tap the deck number sent to the member menu grows by another 200, so the wrong deck opens. Every tap should open the same round deck.

The member_select lambda captures view_deck_no for its node. When round_gvg is true it adds 200 to that captured variable itself, then passes it to PARTY_SELECT_INFO for the "PartySelectMemberMenu" transition. The closure holds on to the variable after the first call, so the offset builds up: the first tap sends the right round deck number, the second sends 400 more than the base, and so on. The comment above the lambda says each node should open its own deck, and that breaks once a node has been tapped more than once.

My fix is to copy view_deck_no into a local at the top of the lambda and add the 200 to the copy. The captured value is never changed, so each tap computes the same number. The other route is to subtract 200 again after the transition, but that is fragile if Trans throws or comes back early. The non-GvG path stays the same. A test should tap one node several times in round GvG mode and check that the deck number passed to the member menu is the same every time.